The evaluate command prints only one wind peak pressure qp(z). Wind is computed separately for each wind quarter, each with its own terrain, so one figure hides those differences. The output should show the basic wind velocity and the peak pressure for each quarter.

The evaluate branch prints snow, then a single `result.WindChar.PeakPressure`, then the member count. The wind computation works per quarter. Right, left, side-right and side-left each take their own terrain category, which drives z0, zmin and the terrain factor. So there is no longer one qp(z) to report, and that single property probably no longer resolves. I want one compact line rather than a dump of every intermediate value. It shows vb in m/s to one decimal, then the right, left and side-right peak pressures in Pa with no decimals, matching the snow line's style. I pull `result.WindChar` into a local to keep the interpolation readable.

Side-left is left out of the line. I still need to check whether that is acceptable, or whether side-left should be printed as a fourth value. I also need to confirm that whatever type `result.WindChar` is really exposes `BasicVelocity` alongside the quarter properties. Other callers that read the old single pressure probably need the same update. A test of the evaluate output should pin the line's format, and check that quarters with different rugosity give different qp values.